The third invoice layout no longer compiles. Its setup code calls the shared report, common and message helpers with named arguments such as Field:=, Value:=, DetailSection:=, ShowZeroInRed:=, ByteArray:= and nID:=, and those names do not match the parameters the helpers declare. The project build fails on this report, so it blocks the wider effort to get everything building again. The report should compile and behave as intended: each field bound to its invoice column, the hidden fields and page count created, and zero amounts in the line, subtotal, tax and total fields shown as dollar values rather than blanked.

The invoice report sets up its header text, data bindings, hidden fields and GUI strings in a few private subs. SetDataFields is where most of the damage is. It calls utlReport.SetGroupHeader, SetField, SetFieldQuantityFlexDecimal, SetFieldInvoiceUnitPrice, SetFieldCurrencyWithDollar, CreateHiddenField and CreateReportInfoField. Each call uses argument names like Section, Field, Value, DetailSection, FooterSection and ShowZeroInRed. The helpers' real parameters use the project's prefixed style instead: header, ctl or txt for the control, enm for the column enum, section for the section, strFormatString for the info field format and blnZeroIsBlank for the zero option. In VB a named argument that matches no parameter is a compile error, so the whole file fails to build.

For the calls that take two or three arguments of different kinds, I want to keep the named form and just correct the names. In SetDataFields the named arguments make it clear which value is the control and which is the column enum, and they will catch the next signature drift at compile time. I could switch those calls to positional arguments, but then a future reorder of same-typed parameters could pass silently.

The currency fields need more care than a rename. ShowZeroInRed:=True does not map to any parameter. The closest real option is blnZeroIsBlank. An invoice should print $0.00 for a zero tax or zero line rather than leave a gap, so I pass blnZeroIsBlank:=False on the amount, subtotal, GST, PST and total fields. I want to check that False gives the visible zero and does not just fall back to a default that hides it. The subtotal still binds the Amount column, because the designer's GrandTotal summary does the summing, and the comment there stays accurate.

The single-argument calls are simpler. GetImageFromByteArray(ByteArray:=...), GetInvoiceTaxRegistrationNumbers(separator:="-") and GetString(nID:=795869968) each pass one obvious value, and naming it gains nothing. Passing them by position removes any dependence on what the parameter is called. That matches the neighbouring GetString calls in SetGuiStrings, which are already positional. The rest of the header setup and the registration line joined with " - " keep their present behaviour.

This is part of a broader build cleanup. Elsewhere, unqualified CheckDecimals calls are becoming utlCmn.CheckDecimals, several files gain Imports MELRAREN.utlCmn, and GetTransactionTypeText gets an optional blnUnknownIsBlank. Other report layouts probably call the same utlReport helpers with the same stale names, so I should search for Value:= and Field:= against utlReport and fix them the same way. I also need to confirm that CreateHiddenField still returns the text box type that mtxtQuanityLabel, mtxtGST and mtxtPST are declared as. Likewise, CreateReportInfoField should still return what minfPageCount expects.

A test, or at least a manual check, should confirm three things. The file compiles. A rendered invoice binds description, quantity, unit price and amount per line, and groups by TransactionId. A transaction with zero PST shows a zero dollar value in the PST field instead of a blank. The page count field in the footer should still resolve through "{PageCount}". The logo and the tax registration line should also look the same as before.